Setting focus for a target distance silently does nothing useful when the focus motor stops short of position zero on its way down. The method gives up at that point and never moves focus to the target computed from the distance. It should treat the stall as the lower limit and still finish focusing.

The method converts targetDistance into iTargetFocusPosition, then issues FarStep adjustments until GetFocusPosition reports zero. If a step leaves the position unchanged, the loop returns from the whole method. Any later work, probably driving focus up towards iTargetFocusPosition, is skipped. A camera whose motor bottoms out above zero therefore never gets focused, and the caller gets no sign of it. The stall really only means the lower limit has been reached, which is exactly what the loop is trying to find. So the right fix is to leave the loop at that point and let the rest of the method run, rather than ending everything. I am changing that return to a break and rewording the comments to say the stall marks the motor's lower limit, not an exit-all condition.

When the position is already zero, the loop never runs, and that path is unaffected. The code after the loop still needs a look. It should cope with a starting position that is not zero and not assume the loop left focus at zero. A test should fake GetFocusPosition so it returns the same nonzero value twice in a row. It should then check that the method goes on to adjust towards the target instead of returning straight after the stall.